In the label designer object's Draw method, the local alias for `this` is called `text`. That produces reads like `text.Text` and `text.TextFont`, which look like a string's members and make the method confusing to follow. The alias should get a name that says it is the label, so the drawing code reads plainly. Nothing about rendering should change.

Draw calls the base implementation and sets anti-aliased text rendering. It builds a zoom-scaled Font from TextFont, rounds the zoomed rectangle, and calls TextRenderer.DrawText with the text, color and alignment flags. The TextFont, Text and TextColor reads go through a local `var text = this;`. Calling the object `text` clashes with its own `Text` property, so `text.Text` reads as if a string had a string property. Renaming the alias to `label` describes what the object is. I could also drop the alias and use the members directly, which would be shorter. But keeping a named local is the smaller edit, and it leaves the Font constructor call looking the same apart from the name.

This is purely a local rename inside one method, so behaviour has to stay identical. The zoom scaling, the rectangle, and the `textAlign.ConvertToTextFlags()` call are untouched. Leaving the `fontZoom` allocation on every draw alone is deliberate, because fixing it is out of scope here. No other file needs updating, since the name is local. Existing rendering or export tests should pass unchanged. If anything, a check that the drawn text and font size still match the zoom factor would confirm nothing shifted.